Two reel-stopping problems need fixing. First, the reel does not reliably stop when the stop request arrives before spinning has actually begun. Second, the bounce at the end of a stop leaves the reel offset from where it started rather than settling back in place, so symbols end up visibly misaligned. The reel should always stop, and it should come to rest exactly at its starting height.

In StopSpin, normalSpinning is cleared first and only then does the coroutine wait for isSpinning. The comment above that loop says the wait exists because StopSpin can be called before Spin, and that clearing normalSpinning is what ends the SpinReel loop. Clearing it before the reel is spinning probably has no lasting effect, because the spin start likely sets it again. The reel would then keep spinning while FinishSpinToVisibleIndices runs. Moving the clear to after the wait ensures it happens once the reel is actually spinning. I should check that nothing between Spin starting and isSpinning becoming true depends on the flag already being false.

In Jiggle, the moves add up to a net offset. With delta 15 and amount 5, the steps are +15, -7.5, +6, -4.5, +3, -1.5 and then a fixed +1.5. That leaves the reel 12 units away from where it started. The existing final move is always ±0.1·delta, because amount-(amount-1) is 1, so it cannot correct the drift. Rather than working out a closed-form correction for any amount, I record symbolControllers[0]'s localPosition.y before jiggling and make the last move the difference between that and the current y. This is exact even if animateToDelta overshoots or rounds. It assumes animateToDelta moves every symbol by the same amount, so the first symbol stands in for all of them. That still needs a check, as does any wrap-around repositioning during the jiggle. A test should confirm the reel's y after Jiggle equals its y before for several delta and amount values. It should also confirm that calling StopSpin before Spin still stops the reel.